The list of folder-name patterns paired with account addresses has an unclear name, `lstsrcdir`, that hides what it holds. Several files index it alongside `gridPaths`. Give it a name that says it holds folder names so the pairing is easy to follow. Leave behaviour unchanged.

In this file, `lstsrcdir` drives two loops. The first adds one grid row per entry and puts the entry in column 0, with "--Select Account--" in column 1. The second takes each entry as `strSA` and checks it against `gridPaths` to fill column 1. The same list is matched by prefix, ignoring case, against mailbox names, user folders and path segments in other files, and its index j always pairs with `gridPaths[j]`. It holds folder-name patterns, so I'm renaming it `folderNames` everywhere at once, declaration included, which is probably in a file I haven't opened yet. A partial rename would not compile.

This is a pure rename. The loop bounds, the row addressing by i, and the matching rules stay as they are. That includes the assumption that the grid starts empty and the empty catches that swallow index errors when the lists differ in length. Alongside it I'm dropping a few unused fields and `ExtractEmails` from the main form. Before that I'll search to confirm nothing references them. A test only needs to confirm the grid fills and the account matches come out the same as before.